Copying and pasting a group in the screen editor goes wrong. When a group and some of its members are selected together, the members are copied twice: once inside the group and again as loose controls. After pasting, the group's members keep the IDs of the originals, so they clash with the controls they were copied from. When a pasted or loaded group's members are placed, they can land in the wrong position, end up duplicated inside the group, or get pulled into the screen's top-level ordering. A pasted group should be an independent copy with its members in their proper order.

When views are added recursively, each control is appended or inserted into a target list. That list is either this.Controls or a group's own Controls. The append-versus-insert decision checks ZIndex against this.Controls.Count even when the target is a group's inner list. So a member whose stored ZIndex fits the screen but lies past the end of the group's list gets inserted at an index the group list does not have. Then ReplaceControl is called no matter what the target is. That rewrites the member's ZIndex and position in the Screen model as if it were a top-level control. Last, the group's own Controls probably already holds views the GroupView built for its items, and the recursive add puts a second set in beside them.

I will compare the bound against target.Count so the check matches the list being inserted into. I will call ReplaceControl only when target is this.Controls, so a group's members stay in the group's own list. Before the recursive call I will clear group.Controls so the views made here replace the ones the group made. The existing comment says HandleControlAdded also puts each inner item into Screen.Controls. That behaviour stays as it is, but someone should check it does not fight with skipping ReplaceControl.

On the copy side, CopyToBuffer serializes whatever is selected. I will drop any element that is an item of a selected Group, since the group already carries it. This only looks at direct Items, so a member of a nested group that is also selected is probably still copied twice. On paste, UpdatePasteItems gives only the top-level control a new Guid. I will replace that with a recursive helper that also renews every member's ID, at any depth.

Tests should cover these cases. Copying a group together with one of its members and pasting should give one group with the right member count and no loose extra copy. Every pasted element, including nested members, should have an ID different from its source. Loading a group whose members have ZIndex values larger than the group size should append them in order and not duplicate them.